The `ref` parameter of `ParseMissions` in `TaskController` is named `ParseTasks`. That reads like a method name and breaks the usual lower camelCase convention for parameters. The name should describe the array of parsed tasks it receives, so the parser is easier to read. Behaviour must not change.

`ParseMissions` takes a `ref Task[]` that it reassigns to a new array sized to the number of newline-split lines in `missions.text`, then fills one `Task` per line. The parameter is called `ParseTasks`. Inside the method that looks like a call or a type, especially next to assignments like `ParseTasks[i] = task`. It also clashes with the camelCase used for locals such as `lines`, `task`, `startPoint` and `fields`. I'll rename it to `parsedTasks`, which says what the array holds once the method returns.

The name of a `ref` parameter is local to the method. Callers pass their own variable positionally, so no call site should need to change unless one uses a named argument, and I'll grep quickly for that. The early return when `missions` is null, the trailing-empty-line problem noted in the comments, and the `Enum.Parse` behaviour all stay as they are. This is a pure rename, so no new test is needed beyond the project still compiling and missions loading as before.